The punching shear check fails for a foundation that has no piles. It reads the first pile to choose the VEd formula, and that pile is not there. A pile-less foundation should get a VEd the way a pile below the column does, and the check should run normally.

Right now the punching shear check takes model.FoundationModel.Piles[0].IsLocatedBelowWP to choose the VEd formula. When that flag is true, it divides beta1 times the VEd load by GetPunchingShearVEd over l1, h0 and d. When it is false, it passes the pile itself to the other GetPunchingShearVEd overload. The comment above it admits that Piles must hold at least one entry. Piles is an auto-property with no initialiser, so on non-pile foundations it is probably null or empty. Then Piles[0] throws instead of giving a result.

I give Piles a default empty list in the model, and the doc comment says it stays empty for foundations other than pile caps. The check then treats Count == 0 the same as a pile below the column. Short-circuiting means Piles[0] is only read when a pile exists, and the else branch can only run when Piles is non-empty. A test should run the check with an empty Piles list and expect the l1/h0 formula. It should also confirm that a first pile not below the column still uses the pile overload.